The element names for the main building, the reference building list, a reference building, the tailored-advice object and the object location appear as repeated string literals throughout the monitoring-file XML reading and rewriting code. The same names are typed out separately in the read path and the rewrite paths. A typo, or a later rename in only one place, would quietly make one path stop finding its nodes while the other keeps working. I want each of these element names defined once and shared by every lookup. The XML that is read and produced must stay exactly the same.

Right now the reader loads the document and looks up ".//MainBuilding" and ".//ReferenceBuildingList", then counts ".//ReferenceBuilding" under it to fill monitoringFile.References. MakeXmlDocumentTraditional repeats the ".//MainBuilding" and ".//ReferenceBuildingList" lookups and then walks "./ReferenceBuilding". MakeXmlDocumentTailoredAdvice looks up ".//TAObject", and a later helper looks up "./ObjectLocation" under a node. Each name is a separate literal. Nothing ties the reading code to the rewriting code except that both happen to spell the names the same way. That is the fragility: any mismatch gives a null node or an empty node list, which the code treats as "not present" rather than as an error.

I'll introduce one named constant per element: MainBuildingNodeTag, ReferenceBuildingListNodeTag, ReferenceBuildingNodeTag, TaObjectNodeTag and ObjectLocationNodeTag. I'll build each XPath with interpolation, so the axis prefix stays at the call site and only the name is shared. I considered making whole XPath expressions into constants instead. But the same ReferenceBuilding name is used with ".//" when counting and with "./" when iterating, and I want to keep each call's axis exactly as it is, so constants for the names alone fit better. This change is only about names, and the selection behaviour in each method stays as it is.

The constants have to be declared in this file, probably as private const strings alongside the other static members. Their values must match the old literals exactly, case included, because XPath name tests are case-sensitive. Child field names such as ZipCode and BuildingAnnotation stay as literals for now. They are only read in one spot here, though it is worth checking whether other lookups in the file reuse the container names and should switch over too.

A test should load a representative monitoring file and check that the parsed zip code, annotation and References count come out as before. It should also check that the traditional and tailored-advice rewrite paths still find MainBuilding, the reference buildings, TAObject and ObjectLocation and return true on a well-formed document. A case with a missing MainBuilding or TAObject should still make the corresponding method return false.